Right-clicking on empty space in the main tree clears the selected node, but the toolbar buttons such as Set Avoid stay enabled, so they appear to act on nothing. They should be disabled whenever nothing is selected. The tests should also cover leaving through the Exit menu while a setting (key lock) is modified, not only a direct close.

In MainTreeView_MouseDown the right-click path sets MainTreeView.SelectedNode to whatever GetNodeAt returns, so that the context menu handlers act on that node. Clicking empty space gives null and clears the selection. Clearing the selection this way does not raise AfterSelect, though, so ChangeButtonState never runs and the buttons keep the state of the previously selected node. Rather than trying to raise or simulate AfterSelect, I will call ChangeButtonState(null) in that handler whenever SelectedNode ends up null. That matches how the buttons are disabled when nothing is selected.

The test selects a node first and checks that SetAvoidToolStripButton is enabled. It then checks that a point near the bottom-left of the client area has no node, so the click really lands on empty space. It invokes the private handler by reflection with a right-button MouseEventArgs and asserts that SelectedNode is null and the button is disabled. For the key-lock case I will drive exitToolStripMenuItem.PerformClick instead of form.Close, since that is the path a user takes. I will assert that the form is neither disposed nor hidden, that exactly one message was shown, and that the database is still marked modified.